Placing the room marker fails on Revit versions where a family's symbols can no longer be read through `Family.Symbols`. The code that picks the family's first symbol needs to work on every Revit version the plug-in supports, so that markers can still be placed.

Right now the room-marker code takes the loaded family, casts `family.Symbols` to `FamilySymbol`, and calls `First()`, which throws if the family has no symbols. After that it activates the symbol if it is not active. The trouble is the `Symbols` property, which probably is not available on newer Revit APIs, where symbols are reached through IDs and the document. Other code is moving to shared helpers in the `RevitServices` namespace for the same reason. So I'll call `RevitCompatUtils.GetFamilySymbols(family, document)` and keep the version-specific lookup in that one helper instead of spreading conditionals around. It takes the document because looking symbols up by ID needs it.

I keep `First()` as it is, so a family with no symbols still throws, and the activation check stays the same. The helper's own code still needs a look to make sure it returns the symbols in a stable order, so that "first" means the same thing it did before. A test should load a family and check that the symbol returned, and then activated, is the same on each supported version.